The soundings editor crashes when a sounding's measurement table has no current rows. For example, after the user deletes every measurement row, the code that works out the sounding depth from the deepest SYVYYS or the lowest TASO throws an index error. The end-depth read for VP_, VPK_, VK_, VO_ and HV_ tables also fails on values the rest of the editor accepts. Separately, the {DB_REQUIRED} and {DB_OPTIONAL} validation placeholders behave the wrong way round: required fields accept empty input and optional ones reject it. Empty soundings should get a depth of zero, and validation should match the placeholder names.

The depth calculation selects the current rows of dtMeasure, sorted by syvyys or taso, and then indexes straight into that array. It takes the last element for SYVYYS and the first for TASO. When the selection is empty, drm[drm.Length - 1] and drm[0] both throw. That happens when the table has no rows, or when every row is marked deleted, because DataViewRowState.CurrentRows filters deleted rows out. So an empty measurement set should not stop a save or a refresh. I think the sensible result is a depth of 0 in both branches.

I want the fix to stay local. I'll compute the boundary row only when drm.Length is greater than 0 and treat a missing row as depth 0. In the TASO branch I'll add a null check before the existing test for values below -999, so the 999999.99m sentinel and the normal path keep their current behaviour. In the SYVYYS branch the later SYVYYS2 comparison still runs after the default is set. It needs a look to confirm it does not index into an empty array of its own.

The tilt branch has a related flaw. It checks Rows.Count > 0 before selecting CurrentRows sorted by taso. Rows.Count includes rows marked deleted, so a table whose rows are all deleted passes the guard and then indexes an empty selection. I'll change the guard to count the same CurrentRows selection that follows it, so the check and its use agree. Also, subjectDepth is parsed with Convert.ToDecimal. That depends on the culture, and it throws on empty strings. The SYVYYS depth read goes through NpConverter.StringToDecimal, so I'll use that for PAATTYMISSYV too. The PYSTYKULMA read just below still uses Convert.ToDecimal. It probably has the same weakness, but I'm leaving it as is for this change.

The regex expansion has the bounds swapped. {DB_REQUIRED} becomes {0,max}, which allows an empty string, and {DB_OPTIONAL} becomes {1,max}, which forbids one. I'll swap the lower bounds and fix the comments to match. This changes validation for every rule that uses these placeholders. Required fields will now reject empty input, and optional fields will start accepting it, which they should have done all along. Saved data that relied on the old behaviour may start failing validation, so the rule definitions that use these placeholders should be checked. The plain {DB} placeholder stays driven by allowNull.

Tests should cover a few cases. A measurement table with zero rows, and one with every row deleted, should give a depth of 0 in both the SYVYYS and TASO branches without throwing. A tilted VP_ sounding whose measurement rows are all deleted should skip the tilt correction. A PAATTYMISSYV value written with the project's decimal separator should parse. For the regex, {DB_REQUIRED} should reject an empty string and accept one character, and {DB_OPTIONAL} should accept an empty string. Both should reject input longer than maxLength.